The material-quantity calculations for the anticorrosion coating are hard to read and maintain. Two overloads are called Method_1, and several of the multipliers are named param1, param2, param4 and param5. Nothing says which value is the number of layers and which is the consumption rate. Callers in the form code cannot tell from the signature what each argument means. The method names and parameter names should say what they are. All existing results must stay exactly the same.

Today the formulas class has two overloads named Method_1. The cylinder one takes d, s, l and rounds Ploshad(d, s, l) times param4 times param5, divided by 1000000, times k, to 3 decimals. The second sums Common_Area for the elements and divides by 1000 instead. Kol_Mat uses the same pair of multipliers under the names param4 and param5 and works on Area_Elem. From how they are used, those two multipliers are the number of layers and the material consumption rate. So I am renaming the overloads to MaterialMass and the multipliers to layers and rate, and Kol_Mat gets the same parameter names. I keep Kol_Mat's own name, because the form code probably calls it and this pass is about the Method_1 confusion. The arithmetic, the divisors and the rounding stay as they are.

Renaming a method is a breaking change inside the project, so every call of formulas.Method_1 in the form code has to switch to MaterialMass. That covers the textBox1 to textBox3 assignments and the Math.Round(...) result computations. I still need to search the rest of the project for leftover references; the compiler will catch any I miss. The callers pass arguments by position, so renaming parameters does not affect them. A test should fix the output of both MaterialMass overloads and of Kol_Mat for a few sample inputs, so the numbers are shown to be unchanged.